The drawing code in the visuelembase namespace uses two types for line attributes and fill colours whose names, Ed and Ea, say nothing about what they hold. Every element that draws an outline or a filled shape has to declare locals of these types: the date/time element's arrow drawing, native controls, win controls, alarm elements and others. Readers keep having to look up which is which. These two types should have descriptive names throughout the project, with drawing behaviour left exactly as it is.

Today the date/time element's drawing routine declares `lineAttributes` as visuelembase.Ed and `colors` as visuelembase.Ea, then builds a sub-element `sub` and three `subPoints`. It constructs each one with `new ...(GlobalContext)` and uses them later to paint the arrow polygon. The code runs correctly. The only cost is for the reader. Ed is a line or element look and Ea is a fill colour scheme, yet nothing in the names tells them apart, and I see them mixed up easily next to ChildSlots and Eo.

I am renaming the types themselves to ElementLook and FilledColorScheme rather than adding aliases or comments at each use. A using-alias would fix only the file that declares it, and both short and fully qualified spellings appear across the codebase. In this file I update the two declarations and the two constructor calls. In other files the same change has to reach several places: fully qualified names, `global::`-prefixed names in the alarm code, the short `Ed` form in visuelemswincontrols, and the casts after `__getDeepCopy`. I still need to search the rest of the project for remaining references to the old names, including any reflection or serialization that keys on type names, because a missed one will surface as a compile error or, worse, as a silent mismatch at runtime.

I leave Eo, ChildSlots, Ds and Ey alone for now. Renaming them belongs in separate, equally mechanical steps. Behaviour must not change, so a test should render a date/time element with its arrow and a filled control. It should confirm that line colours, fill colours and deep-copy results match what they were before the rename.